Several shared enums carry a second set of names that duplicate existing values: ChatChannelActionType has aliases such as AddMember, Leave and RenameGroup, and the contact-type, notification, visibility and chat-flag enums appear to follow the same pattern. The Matrix contact synchronizer uses these duplicates throughout. This makes the code hard to read, because two spellings share one value, and it blocks dropping the duplicates from the enums. The synchronizer should use only the canonical names, with its stored values, flags and permissions exactly as they are today.

The synchronizer builds and updates contacts for Matrix rooms, spaces and users, and it writes enum values in many places. It sets ChatNotificationsType.Nothing or Everything as a room's subscription. It classifies direct rooms as IMContactType.Person or Group depending on whether the member count is above two. It builds ChatChannelActionType permissions from the power-levels content with names like RenameGroup, DeleteOwnMessage, ChangeTopic, AddMember, KickMember and Leave. It sets ContactChatFlags.Encrypted, Disabled and Invited, and it passes ChatVisibility.Default to every ContactIM it builds. For ChatChannelActionType, the enum itself says these names are aliases: AddMember equals InviteChannelMember, Leave equals LeaveChannel, DeleteOwnMessage equals DeleteMessage, and so on. The other enums probably work the same way, since callers elsewhere are moving from Channel to Room, from Group and GroupChat to Multichat, and from Archived to IsArchived.

The problem is the duplication, not the behaviour. When an alias has the same underlying value as its canonical name, the compiled code does not change, but the source is harder to read. A reader sees Person and Chat, or Channel and Room, and reasonably assumes they are different. I want to remove the alias block from ChatChannelActionType, and probably the matching aliases in the other enums. Every use in this file has to move to the canonical member first, or the code stops compiling.

The mapping is mechanical. Nothing becomes None and Everything becomes All. Person becomes Chat and Group becomes Multichat. Channel becomes Room. Default visibility becomes Unknown. Encrypted, Disabled and Invited gain the Is prefix. The action names map to InviteChannelMember, KickChannelMember, LeaveChannel, CanChangeChannelName, CanChangeTopic and DeleteMessage. DeleteOtherMessage is already canonical and stays as it is. I could keep the aliases with an Obsolete attribute instead, but that only delays the cleanup. The Teams code, the chat folders control and the Matrix room directory are being updated at the same time, so a clean removal is practical. Any other caller that still uses an alias will show up as a compile error rather than fail quietly.

One place needs care. The code that attaches a channel to a parent picks Room when detached and Channel otherwise, and its comment describes two distinct outcomes. If Channel and Room share one value, both branches already store Room. After renaming, the expression reads `deleted ? Room : Room`, which makes that plain. This keeps the stored value exactly as it is today. Whether attached channels should get a separate type is a separate question, and I will not decide it inside a rename. The comment near the channel member-count logic still speaks of Person and Group chats. It now reads oddly next to Chat and Multichat, so it may need rewording.

I also need to confirm that each canonical name really has the same numeric value as the alias it replaces, especially ChatVisibility.Default versus Unknown and ChatNotificationsType.Nothing versus None. Contact types, flags and subscriptions are persisted and queried, for example through ImContactTypeQuery. A changed value would mislabel stored contacts, so this check matters more than anything else in the change.

A test should pin the numeric results and not the names. For a direct room, the classification should give the same value as before on each side of the two-member threshold. A room with an encryption algorithm that is disabled and invited should produce the same flag bits. Power-levels content with known invite, kick and state thresholds should give the same action mask, including LeaveChannel only when the priority is negative. The attach and detach path should store Room in both cases.